The server can only build a network menu when the client asks for one by name, and then it passes the menu alone to the mod callback. Menus that need context cannot be built this way. The banner-clicked menu needs its banner, the NPC context menu needs its NPC, and the job management and diplomacy menus need the player's colony. Server-side code also has no way to open such a menu itself, for example when a player right-clicks an own banner or an NPC. Players should get these menus, filled in by mods, both on request and from server-side triggers.

Today RequestNetworkUI reads a name from the packet, wraps it in a JObject under "identifier", builds a NetworkMenu, and switches on the name to invoke the matching OnConstruct callback. That works for bannerplacement and colonyownermanagement, whose callbacks take only player and menu. It cannot serve callbacks that need an object to describe, and there is no entry point other than a client request.

I'll move the body into a public SendNetworkUI(player, storage) that takes the whole storage JObject. It reads the identifier from storage and uses the same object as the menu's storage, so any extra fields a caller puts in travel with the menu. RequestNetworkUI then just forwards the client's name. I prefer carrying the context in storage over adding parameters, because each menu needs different context. Storage is already the menu's state, so a later request or a button push can probably rebuild the menu from it.

New cases resolve their context from storage. bannerclicked looks up the banner at x, y, z through BannerTracker.TryGetAt. npccontextmenu looks up the NPC through NPCTracker.TryGetNPC from the "npc" id. colonymanagejobs and diplomacy use player.ActiveColony. colonyrecruitment and colonysettings pass menu.LocalStorage and menu.Items. inventorymanagecolony hands the callback two fresh Items.Table objects, then adds both to the menu. Edge cases: a missing banner or NPC, or a null active colony, skips the callback instead of throwing. What gets sent in that case depends on code after the switch, which I still need to check. Storage fields missing from a client request read as 0 through Value<int>, so a lookup simply fails.

Callers elsewhere switch to the new method. ColonyMenus opens bannerplacement and bannerclicked with coordinates, and the player NPC click handler opens npccontextmenu with the NPC id. Tests should check four things: a right-click on an own banner invokes OnConstructBannerClickedUI with that banner; an unknown NPC id or a missing colony leaves the callback uninvoked; the inventory menu ends with both tables; and a plain name request still builds bannerplacement as before.